The XML doc summary on TryUse has an uneven line break. One line runs long and carries the start of the sentence about noisemakers and whoopie cushions, which then wraps awkwardly. The comment should read cleanly with consistent line lengths, so the documented behaviour is easy to scan.

The summary for TryUse describes its return and Preset behaviour. A shovel gets ActivateHit (7) on a strike or Activate (5) on a miss. An off flashlight or boombox gets ActivateOn (6). One that is already on leaves Preset alone. Noisemakers and whoopie cushions return true without touching it. The text is correct, but one line runs well past the width of its neighbours. It tacks "Noisemakers and whoopie" onto the flashlight sentence and leaves "cushions" to start the next line. That looks like a leftover from an earlier edit.

I only re-wrap the comment. The "already on" sentence ends its own line, and the noisemaker sentence starts a fresh one. I keep every word and value as it is, because the description of Preset behaviour is meant to match the code. Nothing compiles differently, so there is nothing new to test. The only thing to check is that the XML summary stays well formed.